COM clients of the Word part need a document object called WordDocument in EvlaVik.Office.Word that they can open, create from a template, edit, save and export to PDF. Through it they reach bookmarks, sections, fields and the header. The bookmark and collection classes must keep working on the real Syncfusion document underneath once that wrapper exists.

Today WordBookmark keeps a private readonly WordDocument field and takes a WordDocument in its constructor, with no namespace on the name. That name probably resolves to Syncfusion's DocIO document through a using directive. The new wrapper is a partial class named WordDocument in EvlaVik.Office.Word, the same namespace as WordBookmark. Types in the enclosing namespace are found before those imported by usings, so the unqualified name would bind to the wrapper. Calls such as BookmarksNavigator would then get the wrong type. WordBookmarks, WordFields and WordSections have the same problem.

Renaming the wrapper is not an option, because clients call it WordDocument. An alias would need yet another name. Writing Syncfusion.DocIO.DLS.WordDocument in full, on both the field and the constructor parameter, makes the intent plain in every one of these classes.

Tests should open a fixture and check:
- Bookmarks.Count and Exists("Name").
- JumpTo of a missing name returns null.
- ReplaceText on a bookmark spanning paragraphs throws NotSupportedException and leaves its text empty.